The hero detail screen still names the troop types through the `Protocol` namespace, using `Protocol.TroopType.Troop_Base` and its siblings. Across the client, files are dropping their `using Protocol;`, `PlayerInfo` and similar imports, and code is moving to refer to `TroopType` directly. This screen has to follow, or it breaks the cleanup and may stop compiling once the old namespace is gone. The troop badges (base, PvP, invade, raid, guild, road trial) must keep showing exactly as they do now.

In the grid setup, NHeroDetailInfoGui asks `m_CardInst.BaseInfo.FindCardTroopInfo` once per troop type. It uses the fully qualified `Protocol.TroopType.Troop_*` names for Base, Pvp, Invade, Raid, Guild and RoadTrial. Each result becomes a boolean that toggles that troop's badge object. The explicit prefix is the only reason this code is tied to `Protocol`. Sibling files such as the new NStartDailyGameDlg already write `TroopType.Troop_Base` with no `using Protocol;`. That suggests `TroopType` now resolves without the namespace, though I still need to confirm where it is declared.

The fix is to drop the `Protocol.` prefix on all six calls. I considered adding a `using Protocol;` to this file, but that goes the opposite way from every other file in this cleanup, which is removing that import. An alias is no better, for the same reason. I'll leave the logic as it is, including the redundant `? true : false` ternaries and the odd `roadEquibed` spelling. Changing them here would only mix noise into a namespace-only edit. The comment about badges reflecting the card's own troop list stays accurate.

The thing to check is that the bare `TroopType` binds to the same enum and values the code used before. If some other `TroopType` were visible in scope, the lookups could quietly match the wrong members. I also need to look at the rest of this file for any remaining `Protocol.` qualifications or a `using Protocol;` line, and clear those as well. A good test opens hero details for a card placed in some troops but not others, and confirms each of the six badges shows exactly when that troop type is in the card's troop list.